The caption drawn above the barcode lands on the wrong side: asking for the start-side alignment pushes it flush against the right edge, and the end-side one puts it at the left. Left should put the caption at the barcode's left edge and right at its right edge. Centering already works and should stay as it is.

When the top caption is painted, FirstCharWidth sets its x offset. Center puts half of the leftover width (barcode width minus the measured caption width) on each side. StringAlignment.Far gives 0, which is the left edge. StringAlignment.Near gives the full leftover width, so the caption's right edge meets the barcode's right edge. For left-to-right text that is the reverse of what Near and Far mean. That is the whole bug.

Just swapping Near and Far would fix it, but those names invite the same mix-up again. I'd rather test against explicit Left and Right members, so each branch says what it does. That only works if the type behind captionTopAlignment really has Left and Right. The field is declared in the control's shared field file, so I need to check which StringAlignment it resolves to there. The bottom caption probably uses the same branching for captionBottomAlignment, so I'll check it for the same inversion. A test should render one short caption with each alignment and check the offsets: 0 for Left, half the leftover for Center, and the full leftover for Right.